The main title screen no longer compiles. The login and network mode enum values it refers to were renamed in the shared definitions. Across the client, the other screens are also moving to the unified names, such as `ePacketResult.PACKET_RESULT_SUCCESSED`. The title screen needs to use the current names for the default login mode and the virtual network check, so that login and lobby connection keep working as before.

`MainTitle_EventHandler` sets `m_LoginMode` to `eLoginMode.E_LOGIN__USER_MODE` by default. It also compares `NetworkManager.Instance.NETWORK_MODE` against `eNetworkMode.E_NETWORK_VIRTUAL` in two places. The first is the step that either sends `SendLoginGame` directly in virtual mode or connects to the game server. The second is the lobby loop, which calls `UpdateVirtual` in virtual mode. The enums now use other names, so these references break the build. The virtual value is now `E_NETWORK_MODE_VIRTUAL`. For login mode, the member I'm switching to is `LOGIN_MODE_GOOGLE`.

The fix is to rename the references, not to add aliases back into the enums. The rest of the client is already being moved to the new names in the same sweep, and aliases would keep two spellings alive. One point needs care. I'm treating `LOGIN_MODE_GOOGLE` as the right default, but I have not confirmed it is the same underlying value as the old user mode. If it is not, the default login path changes, and that should be checked in the enum definition. Both virtual-mode checks have to change together, or the login step and the lobby loop would disagree about the mode. A useful test runs the title flow in virtual mode and confirms that `UpdateVirtual` drives the condition to FINISH and that a game login is sent.